The point-cloud frame reader that parses recorded files is hard to follow and review. Its counters have misleading names: one called a point count actually counts packets, and another tallies bytes. The format codes for the first-packet type, the in_roi value that sets a flag, and the flag bit itself all appear as bare numbers, and the code is cluttered with casts that do nothing. I want this method to read clearly, with names that say what each value means, while the frames, points and flags it yields for any file stay exactly the same.

GetcframeXYZ reads 40 bytes from the start of the file and switches on byte 38 to choose the packet header length and point buffer size. Types 6, 8, 10, 12 and 15 use 70 and 30 bytes, type 4 uses 54 and 26, and any other value produces nothing. It then runs one of two near-identical loops. Each loop reads packet headers, accumulates points into beltarix_points, and yields a frame when the frame index changes or the file ends. The logic is sound but hard to read. points_num is incremented once per packet, and the comment already has to explain that it counts packets and not points. packet_point_num gets the header length plus item_size for every record, so it is a byte tally. datapacktdata only ever holds the first header, and innodatapacketheadcount is simply the header length.

My plan is a pure readability pass with no change in behaviour. I will rename points_num to framePacketCount, packet_point_num to frameByteCount, datapacktdata to firstHeader, and innodatapacketheadcount to packetHeaderLength. I will also rename the throwaway bit-field locals a, b and T to scanIdBits and pointBits. Every comment that mentions the old names needs updating, especially the one about the tail frame and the one about skipped packets.

I want symbolic names for the magic numbers, not just comments next to them. The switch labels and both branch conditions will use casts of PointItemType members to byte. The in_roi test will compare against BeltarixGroundMarkType.roi_ground_and_wall, and the flag bit will come from BeltarixFlags.FLAG_MULTI_ECHO. These enums are probably defined elsewhere in the project already. Before relying on them I need to check that spherical is 4, cartesian is 6, cartesian_ex is 8, cartesian_extend is 10, cartesian_extend_xyz is 12, and cartesian_extend_xyz_color is 15. I also need roi_ground_and_wall to be 3 and FLAG_MULTI_ECHO to be 8. The flag name is unclear next to the comment saying bit 3 marks in_roi 3, so its value matters more than its name. Enum casts are constant expressions, so they are valid case labels, and the compiler would reject duplicate values. I will not collapse the two loops into one. They decode different bit layouts and would need careful merging, which is beyond the scope of this cleanup.

Dropping the redundant casts is safe, but each one deserves a second look. Bytes already promote to int before a shift, so the (int) casts in the item_number expression do nothing. Math.Min with a ushort and an int still resolves to the int overload. In the cartesian branch, (ushort)(scan_idx & 16383) only matters if tempcpoint.scan_idx is narrower than uint. The type-4 branch already assigns it a uint, so it is probably uint. The casts on refl, intensity and ring_id assume Beltarix_BitConvertToUint16 returns ushort, which I should confirm. Assigning channel, facet, elongation and in_roi directly assumes the source and destination fields share a byte type. The channel-to-flags assignment relies on an implicit byte-to-uint widening. If any of these assumptions is wrong, the code will fail to compile or need an explicit cast. It will not quietly change values.

Edge cases should stay as they are. A file shorter than 40 bytes, or an unknown type byte, still yields nothing. A tail frame is still yielded only when framePacketCount is greater than 1. The leftover of a longer record is still skipped with a seek. The Array.Clear calls keep their literal 54 and 70. I am leaving those as they are, even though they mirror packetHeaderLength.

A test should pin down that output is identical across the refactor. That means running sample files of type 4 and one cartesian type, for example 6, and comparing frame count, idx, the start and end timestamps, item_number and per-point fields, including flags. It should include a point with in_roi 3, so bit 3 in flags is checked. It should also cover a file whose type byte is unrecognised and a file shorter than 40 bytes, and check that both yield no frames.